A ride opened from a packaged JalneTro project arrives with its GPX track and stored offset, but the track is not kept against the video file itself. The GPS track for an item is filed under the item's title, so renamed or merged timeline videos lose their track when reopened. Sync GPS also needs to work on tracks that were imported.

Tracks should be stored under the video file's base name and should reload when the item is reopened. A packaged ride should play with its saved offset, and Sync GPS should be able to replace that offset.

Right now TelemetryViewModel works out the track path from SelectedGalleryItem.Title. It uses the same name when it deletes the track and the settings file. A video made on the timeline probably gets a generated file name such as "Timeline-…" in Recordings, and its title may differ from that name. So a track saved for it could be looked up under the wrong name once the item is reopened. I will key both the settings path and the .gpx path on Path.GetFileNameWithoutExtension(VideoFilePath). I will also update the doc comment. For a null item, the lookup still gives an empty name, and TryGetVideoContext then rejects it. The origin enum is also being split: ImportedGpx becomes Gpx, with Fit and Strava beside it. ImportHelper must treat all three as GPX-based so their offsets flow into the composition.

In this project test, I will rename the expected origin to Gpx. I will also pin down the playback behaviour. Once TelemetryData loads, EffectiveSyncOffset should be 4 seconds, which is the manifest offset. After I call ApplySyncOffsetAsync(2) on the importGPX view model, it should read 2. That shows the imported offset is used and that Sync GPS can override it.